The GPL parser and its caller use misleading local names. In getShapeElementData, the regex and result array are called "space…" even though they hold shape elements, apparently left over from the space-parsing code. The plan parser keeps its split lines in a vague "array". Callers use names like "data1", "element2" and the misspelled "shapeFatoty", and one method keeps an unused counter. These names should be cleaned up so the code says what it does, with no change in behavior, to make later work on the parser less error-prone.

In getShapeElementData, the method appends "\n@" to the block and matches GPLSHAPE_ entries with a singleline regex. It copies each first capture group into an array and returns it, or returns null when nothing matches. The logic is right, but the locals are named spaceRegxp and spaceStrings, which makes the method read as if it parses spaces. In the plan parser, the split result is called array. It is checked for a multiple of six entries and then indexed at offsets 1 through 5 for Id, PlanNumber, PlanHeight, PlanElevation and Name. Calling it lines makes clear that each index is one "key:value" line.

I am doing this as a pure rename rather than merging the shape and space extractors into one helper, even though they look almost the same. A refactor like that would change structure and carries risk. Here the aim is only readability. The regex patterns, the appended sentinel, the null return on zero matches, the modulo check and the Split(':')[1] indexing all stay exactly as they are. Where the callers are touched, the counter in the space-loading method is never read, so I can delete it safely. The other renames are local and shadow nothing.

The renames go with matching cleanups in the calling code. shapeFatoty becomes shapeFactory, both data1 loop variables become elementData, and element2 in the filter loops becomes filterType. Since nothing observable changes, a useful test is a regression check. Parsing a sample file with shape, space and plan blocks should give the same element counts and plan fields as before, and a block with no matches should still return null.